Event handlers that receive values through GenericEventArgs can only pull reference-type arguments back out safely; ints, bools, enums and other value types need manual index and cast checks. Catch blocks also want to trace an exception directly on the exception itself, which is shorter and more readable.

GenericEventArgs.TryGetArg<T> checks that the index is within Args and then assigns Args[index] as T, returning true. Because it relies on "as" and returns null on failure, it only works for reference types (probably constrained to class). It also reports true even when the element is of another type and arg ends up null. Value-type arguments therefore have no matching helper. I add a twin constrained to struct whose out parameter is T?. Since Nullable<T> differs from T, it is a real overload and not a constraint-only clash. Unlike the reference version, it returns true only when Args[index] is T, using pattern matching. A null element or a different type yields false and null. A boxed int asked for as long also fails, because unboxing does not convert. Tests should cover an index below zero or at Args.Length, a null element, a mismatched type, and a matching value.

Separately, many catch blocks call ExceptionHandler.TraceException(ex). A one-line extension method that delegates to it lets callers write ex.TraceException() without changing behaviour. The existing static stays, so current call sites keep working.